The holdings grid has a bold "Total" footer row, but it shows nothing under the numeric columns. It should show the summed Quantity, Total Cost, Market Value and Profit for all holdings, so users can read portfolio-wide totals without adding them up by hand. For example, when there is only one holding, the Profit total in the footer should equal that holding's Profit. Right now the row looks like a summary yet gives no figures, which is confusing.

The designer code sets up a totalRow with bold font, black text and the "Total" label. It also sets up four statistic cells: cellTotalRowQuantity, cellTotalRowTotalCost, cellTotalRowMarketValue and cellTotalRowProfit. Each has right alignment and StatFunction.Sum, and the quantity cell also has a decimal ResultDataType. The problem is that none of these cells is ever added to the row's Cells collection, and none is told which column it belongs to. The Xceed grid therefore has nothing to compute or draw, and the footer holds only its label.

The fix stays inside the designer's InitializeComponent block, where the rest of the grid is already built. I add the four cells to totalRow.Cells, then call Initialize on each with the name of its column: "Quantity", "Total Cost", "Market Value" and "Profit". These names have to match the data columns the view creates. The existing tests already read cells by those exact strings, which is a good sign, but I still need to check the column definitions. I avoid computing totals by hand in code-behind, because the stat cells already have Sum set and the grid will recompute the totals when rows change. Columns such as Last Price get no total on purpose, since summing prices means nothing. I should also check that totalRow is in the grid's fixed footer rows. The test reads it as FixedFooterRows[0], so it probably is, but that needs a look.

For the test, I extend the existing holdings scenario, which has a single holding with a Profit of 766.50. I assert that FixedFooterRows[0].Cells["Profit"].Value equals 766.50. That confirms the cell is attached to the right column and that the sum is actually computed.